After an address is inserted into the Access store, looking up its new ID breaks whenever the address has no name or no owner ID. The lookup compares those columns with plain equality, so a null value never matches the row just written. The ID cast then fails or the wrong row comes back. Addresses with a missing name or owner ID should resolve to their own row like any other address. They are legitimate data, and saving them should not fail.

The ID lookup runs after an address is stored. It selects max([ID]) from Addresses where Name, OwnerTable and OwnerID each equal a bound parameter. Name and OwnerId are set through SetOptionalParameter, so they are probably sent as DBNull when empty. Under SQL semantics `Name = NULL` is never true, so no row qualifies. max returns null, and the `(int)` cast on ExecuteScalar's result probably throws. That is the bug.

The fix I want is to make each nullable comparison null-aware: match when the column equals the value, or when the value is null and the column is null too. An alternative would be to build different SQL text per call depending on which values are null, but that gives up the single prepared command created once in createGetIdCommand. The `(? is null and Name is null)` form keeps one statement. ODBC placeholders are positional and cannot be referenced twice, so each nullable value has to be bound twice. That means new entries in GetIdParameters, in exact order: Name, the name null-check, OwnerTable, OwnerId, the owner-ID null-check. The AddParameter calls must follow the same order with matching types, and the lookup must set the extra slots from the same address fields. OwnerTable stays a plain equality. I am assuming it is always populated; that still needs a look.

A test should insert addresses with a null Name, a null OwnerId, and both null, and confirm each gets back its own ID. It should also check that a fully populated address still resolves correctly, and that an address with a null name does not match a named one.